The walk-to-position action is fragile. If the named character doesn't exist, it crashes before it can fail cleanly. On machines set to a locale that uses a comma decimal separator, coordinates like "1.5" either fail to parse or come out wrong. Finished or stopped walks also keep their walking-stopped listener attached, so they go on reacting to messages. I want coordinates to always read with a decimal point, a missing character to fail quietly rather than throw, and the action to clean up after itself however it ends.

Right now OnStart calls GameObject.Find(Arguments[0]) and immediately reads character.name for the lock check. A missing character therefore throws a null reference before anything else happens. Even past that point, the three lines that hook onKeyboardInterrupted, stop the animation and cache controls sit above the `if (character)` guard, so they dereference a possibly null object. I'll check the lock against Arguments[0] directly, since that is the same name the lookup used, and move those three lines inside the guard. The coordinates go through plain float.TryParse, which uses the current culture. I'm switching to NumberStyles.Float with CultureInfo.InvariantCulture so scripts mean the same thing everywhere. The sibling action that parses effect durations gets the same treatment.

The listener leak has the same shape here and in the other walking action. The action subscribes OnStoppedWalking to Messenger.Listen somewhere, but OnStop, OnFail and OnSucceed only reset returnToPosition. I'll unsubscribe in all three. Removing a handler that was never added is harmless in C#, so an early Succeed from the lock path or a Fail from bad parsing needs no special casing. Unsubscribing in one shared place would be tidier, but the three overrides already exist and mirror each other, so adding a line to each keeps them symmetrical.

Tests should cover three things. A nonexistent character name should give Status.Failed, not an exception. Under a comma-decimal CurrentCulture, such as de-DE, "1.5" should parse to 1.5. After success or failure, a later stopped-walking message should no longer affect the action. The shared test helpers for making characters and Limbo should make these tests straightforward to write.